When a player signs in with an e-mail (Teldatia) account or a test account, the password they type is saved on the device and pre-filled the next time the login page opens. Passwords should not be kept on the device at all, including any already saved by earlier versions. The account name should still be remembered and pre-filled for convenience. After signing in, the next start should still log the player in, and switching back to the e-mail login should show an empty password field and accept the password typed again.

Right now both login pages in Login_Main_UIView handle the password the same way as the account name. When the Teldatia account page opens, it fills InputField_TeldatiaAccount from m_TeldatiaAccountString_playerPrefKey and InputField_TeldatiaAccount_PW from m_CBExchangeCodeString_PW_playerPrefKey. When the OK button is tapped, it writes both values back into PlayerPrefs. The test account page does the same with InputField_TestAccount_PW. So whatever password was last typed stays in PlayerPrefs and shows up again in the field.

The fix is narrow. The account name handling stays as it is. The password field is set to string.Empty when either page opens, and the OK handlers stop writing the password. I delete the key with PlayerPrefs.DeleteKey rather than only skipping the write. Skipping the write would leave a password saved by an older build on the device for good, and nothing else would clear it. Deleting it on every confirm is cheap and also cleans up installs that already have the key. I could clear it once at startup instead, but tying it to the two places that used to write it keeps the change local.

The login itself still has to use the typed password. In the test account handler, ToAccountRecordInfo reads the password straight from the input field, so it does not depend on the stored key and keeps working. The Teldatia path also reads the field's text for the login, and that part stays unchanged. The next start still has to log the player in without a saved password. That is probably handled by the account module's own record or session, not by this PlayerPrefs key, but I still need to check. I also need to search for any other reader of m_CBExchangeCodeString_PW_playerPrefKey. The name is unclear for a password key, and something else might rely on it.

A test should go through the full flow. It registers, types the password and taps Button_TeldatiaAccOK, then asserts the key is absent from PlayerPrefs. Next it restarts and expects TouchToStartPage with the account shown in LoginType_Text. Then it changes account back to the Teldatia page, expects an empty password field, types the password again and confirms the same account is logged in.